When an object named with "Player" but carrying no Movement component enters or leaves a level-end trigger, LevelEnding throws a null reference, and the rest of the trigger handling never runs. It should just skip setting InEnd and carry on normally.

Right now OnTriggerEnter and OnTriggerExit in LevelEnding pass the collider through if its name contains "Player" or if it has a Movement component. The first thing each handler then does is call other.GetComponent<Movement>() and set InEnd. The name test can let in an object with no Movement. In that case the call returns null, and writing InEnd throws. The PreloadLevel handling that follows never runs.

I could drop the name test and check only for Movement. But then any "Player"-named object without Movement would no longer reach the PreloadLevel logic at all, which is a change in behaviour. So I'm keeping the outer condition and guarding only the InEnd write with a null check, on both enter and exit. The GetChild(0) call still requires a child to exist, and I'm leaving that alone.

A test should send a "Player"-named object with no Movement through enter and exit and expect no exception. It should also check that an object with Movement still gets InEnd set to true on enter and false on exit.